Three behaviours have no test coverage: the collision check that requires each secondary beam to actually reach its main part, the handling of a reported no-connection on a beam end, and the clean-up done when a Velnoto component is deleted. Each rewrites user properties on beams and columns or deletes components, so a silent regression would corrupt model data such as forces and framing stamps. I want tests that fix the expected outcomes, including the edge cases: plates as main parts, reversed secondaries, unknown beams, and deletions that should leave forces in place.

The existing fixture already provides a column with beam1 and beam2 framing into it. It also has helpers to insert parts, find a component on a part by name and number, and read string, int, double and attribute values back. So these tests can be built on what is there. The only new helper I need turns a JSON snippet into the named value that SetNoConn takes. I build it through json.JsonObject.ReadObject on a StringReader and take the first item.

For CheckBeamsCollide the rule is that the end of each secondary nearer the main part has to fall within the main part's length. I add a beam at height 4500, probably above the column's top, and expect its GUID to come back as the offender. I add a second beam whose end point, not its start, touches the column, so the test shows that direction does not matter and the empty string comes back. Plates need separate cases. With a contour plate as main, and with a beam-type plate (PL20*300) that stops at 4000, the check for the high beam still returns empty. So the reach rule probably applies only to real beam and column mains. I want that stated explicitly so nobody later "fixes" it by accident.

For SetNoConn I run it twice on the same column entry, once per beam, changing only the secondary GUID and the reason id. Reason 12 on beam2 leaves component 8 in place. It adds a GarleRix marker on beam2, and the marker's GUID goes into Velnoto1NoCompGUID. Reason 440 on beam1 deletes component 7 and its children. The marker records ConnId "90". The beam gets the framing text "Beam to Column Web", the no-connect id, and the session name. The existing shear1 of 120 moves to VelnotoNCshear1, the reported vertical and horizontal shears are written to shear1 and shearZ1, and axial1 stays unset at int.MinValue. The no-connection list should hold two entries. A third call with a random GUID must be skipped without adding to that count. The comment also mentions a revised component being replaced. I do not construct that case here, so the test's wording should not claim to cover it.

For DeleteComponent the secondary is reverted. Deleting component 7 should put shear1 back to Velnoto1origVShear (80). It should clear Velnoto1CompGUID and VelnotoConnectionId1, and reset origVShear, VelnotoMaxOffset and VelnotoOrigin_Z to int.MinValue and VelnotoReengineer1 to 0. The column keeps VelnotoGalvanizedUsed because component 8 is still on it and the column does not point at component 7.

Then I point the column's Velnoto1CompGUID at component 8 and delete it with the second argument true. Beam2's shear1 must stay at 90, since that flag presumably means "leave the forces". Its comp GUID is still cleared, and this time the column's stamps go. It is not clear from the call alone whether the column stamps go because the column referred to the deleted component or because no components remain. The assertion holds either way, and the test comment describes the reference case.

No production code needs to change for this. The work is adding the three tests and the small parsing helper alongside the existing ones. The assertions that matter most are the exact property names and sentinel values, because other code probably reads them. I read doubles and ints through the same helpers so that the unset value comes back as int.MinValue in both cases.